The Steam Cloud savegame code uses two unclear local variable names. The buffer that holds the raw bytes of a savegame read from Steam Cloud is called `sesh`, and the slot name built while looking for a cloud save to delete is called `saveGameNameTemp`. I want both renamed so they say what they hold. Behaviour must not change. The goal is to make the save/load path easier to read and maintain.

When a savegame exists in Steam Cloud, the load path gets its size, allocates a byte array, fills it with `SteamRemoteStorage.FileRead`, and passes it to `SteamCloudReadWrite.ByteArrayToObject`. That array is named `sesh`, which reads like slang for "session". The `SaveGame` deserialized from it is already called `session`, so the two are easy to confuse. I'll rename the buffer `sessionBytes` to show it is the serialized form of that session.

In the deletion loop, `i` runs from 4 down to 1. Each pass builds `SAVEGAME_DEFAULT_NAME + i`, checks whether that name plus the product's `SAVEGAME_ABBREVIATION` exists in remote storage, then calls `DeleteSavegame` with the name without the suffix and returns. The `Temp` suffix adds nothing, so I'll call it `saveGameName`. I still need to confirm that no field, parameter or outer local called `saveGameName` is in scope there. If one exists, this would shadow it or fail to compile, though the name differs in case from the `savegameName` used in the load path. Both variables are local, so nothing else in the project needs to change. No new test is required. A quick check that cloud load and the slot-deletion path still build and behave the same is enough.